The XYZ demo dialog can crash in two situations. First, the buffer-level progress bar is set from two values the board reports: offset 160 minus offset 36. When that difference falls outside the bar's range, for example when the free-room value exceeds the buffer size or the buffer size is larger than the bar's maximum, the assignment throws. Second, clicking the "current position" button with no board attached dereferences a null board pointer. The dialog should keep running in both cases. The bar should show an empty or full level, and the button should do nothing when no board is present.

The timer path that refreshes the first tab sets progressBarBufferLevel.Value directly to the int at offset 160 of Module1.ICNC2 minus the int at offset 36. The comment above it already notes that the bar's Maximum is 8192 and that Value must stay within 0..8192 or the assignment throws. Nothing enforces that, though. If the board reports more free room than buffer size, the result is negative. If the buffer size is larger than 8192 and the free room is small, the result goes over the maximum. Either one raises an exception inside the periodic update.

For the bar, I'll clamp the computed difference between progressBarBufferLevel.Minimum and progressBarBufferLevel.Maximum using Math.Max and then Math.Min. I'm reading the bounds from the control rather than hard-coding 0 and 8192, so the clamp still holds if the designer range changes. Scaling the value to a larger buffer is an option, but it would change what the bar means. Clamping keeps the existing meaning, shows out-of-range readings as empty or full, and keeps the comment's worked example true, since 8192 minus 1000 still gives 7192. I'll extend the comment to say that the value is held within the bounds.

buttonPosActuelle_Click copies the five position values at offsets 68 through 84 into offsets 140 through 156. It then calls Module1.mv for indices 5, 6 and 7, all through Module1.ICNC2 with no check. The tick path appears to guard on the board in other places, but this click handler does not, so a null pointer here means an access violation. I'll wrap the whole body, including the GC.KeepAlive call, in a null check on Module1.ICNC2, so the click does nothing when there is no board. Other handlers such as button1_Click probably have the same exposure and still need a look, but I'm keeping this change to these two spots.

On edge cases: the clamp applies Max before Min, so a negative difference becomes Minimum. A difference that is exactly 0 or exactly 8192 passes through unchanged. Equal buffer size and free room give 0, which is the empty bar.

The tests should drive the fake board. Setting BufferFreeRoom to 9000 against the default 8192 size should pump the bar to 0. Setting BufferSize to 16384 with BufferFreeRoom at 0 should give 8192. Afterwards both values go back to 8192 so later assertions aren't affected. For the button, the test should set Module1.ICNC2 to null, record any exception from PerformClick, restore the board pointer before asserting, and then assert that nothing was thrown.